The API test suite has no coverage of UDP broadcast. An administrator can configure broadcasting over the TCP API, but nothing checks that a client listening on its configured loopback port actually receives a framed datagram when a tag's value changes. Add an end-to-end test for this, and have it leave broadcast disabled afterwards so other tests are not disturbed.

The existing tests in ApiTests exercise the TCP API through helpers like Tcp, AddTag and AdminCredential. One of them checks that a connection to port 58728 fails with a SocketException. None of them cover the UDP broadcast path, so a regression in how SecureSetUDPBroadcastProperties applies its settings, or in how the broadcaster frames and sends datagrams, would go unnoticed. I want an integration test that drives the feature the way an admin would: add a tag, open a UdpClient bound to loopback on a fixed port (58951), and call SecureSetUDPBroadcastProperties. I set UDPSendAllTags to false, list only "ApiUdp1.Value", point ClientIPsAndPorts at 127.0.0.1 and that port, set a rate of 0.5 and enable broadcast. Then I write a value with SecureWriteTagValues and wait for a datagram.

The assertions stay at the header level: the first Int32 is version 1 and the second, the header length, is at least 32. Pinning the payload exactly would make the test brittle. A receive timeout of 10000 ms turns a silent broadcaster into a failure rather than a hang. Broadcast state is probably shared across tests, so cleanup goes in a Finally. It disables broadcast and clears ClientIPsAndPorts with empty arrays. That way a failing assertion does not leave datagrams flowing to a port another test may use.